Picking the Doctor Report Card from the report list and pressing run does not open it. Either nothing useful appears or the user is told the report cannot be run from here. Users need that choice to bring up the report card window from this screen like the other reports.

Today the run handler takes the selected Report and passes its reportType, along with the start and end picker dates, to open(). It then shows whatever form comes back, or "This report cannot be run from here." when open returns null. The Doctor Report Card probably has no case in open, since open only builds forms for a period. The report card is not a WinForms Form at all. It is the WPF ZendeNo.Views.ReportView, which asks for its own periods and doctors. So it cannot fit open's contract of returning a Form for the range s to e.

I will check for DoctorReportCard before calling open and return early after showing a new ReportView. Adding a branch inside open would mean returning something that is not a Form, and would pass dates the window ignores. That new branch ignores the pickers on purpose. A test should check that choosing the report card opens the WPF window and shows no message box, and that other report types still go through open unchanged.